The I/O mapping address verifier rejects addresses whose prefix differs from the expected one only in letter case. For example, "%iw3" is flagged when "%IW" is expected, even though the format check accepts lowercase. Lowercase addresses should pass the prefix check, so that valid mappings are not reported as errors.

Right now the verifier takes the expected prefix from `inputOrOutputAddressRegex` run against `IoMapping.IecAddress`. It then checks that `address` contains that prefix using `string.Contains`, and that comparison is ordinal and case-sensitive. The existing comment even points out the mismatch: the earlier format match ignores case, so "%iw3" passes it and then fails here against "%IW". Users end up with `IOMappingAddressVerifier_InvalidAddressMessge` for an address that is otherwise accepted.

I'll swap `Contains` for `IndexOf` with `StringComparison.OrdinalIgnoreCase` and treat a negative result as a failure. On this target framework `Contains` probably has no overload that takes a comparison. Calling `ToUpper` on both sides would also work, but it allocates and depends on culture. The search still matches anywhere in the string, not only at the start, so its permissiveness about position stays as it is. I'll update the comment too. Tests should check that "%iw3" passes against "%IW", that an exact-case match still passes, and that a genuinely different prefix such as "%QW3" against "%IW" is still rejected with the same message.